The recipe form's handlers are more cluttered than they need to be, and one of them is confusing to read. The set and get state handlers pass an already-integer SelectedIndex through a conversion and carry throwaway locals. The S15F13 send handler declares a local recipe under the same name as the form's rcp_class field, so readers can't easily tell which object is loaded, sent and disposed. I want these handlers tidied for readability, with exactly the same behaviour: same stored values, same log text, same message sent, and the field left untouched.

Today the state setter declares an int, fills it from System.Convert.ToInt32(cbState.SelectedIndex) and then copies it into rcp_class.state. SelectedIndex is already an int, so the conversion does nothing, and -1 for no selection passes through unchanged either way. The getter copies rcp_class.state into a local only to log it. I can assign the index directly and log rcp_class.state.ToString() inline. The log string and the stored value stay the same. The same cleanup is going through the sibling forms for obj_info.state and the other combo-backed properties, so this keeps the files consistent.

The larger readability problem is the S15F13 handler. It creates a local DshEngClass.DshRecipe named rcp_class, which shadows the field. Its comment has to explain that the field is not touched. Every later use in the method (get(), the ref argument to DshS15F13Send, Dispose()) refers to the local, but a reader has to notice the shadowing to know that. I considered using the field itself, but that would change behaviour: the field would get overwritten and then disposed. So I'm renaming the local to rcp and updating the one comment.

The rename has to cover every use inside that method (get(), the ref argument and Dispose()), or the method would quietly start touching the field. Nothing observable should change. A test should confirm that setting a state stores SelectedIndex exactly, including -1, and that the get log text is unchanged. It should also confirm that sending S15F13 for a chosen ID leaves the field's recipe and its state intact afterwards.